The player base-attribute message only carries GUID, name, level, school (MenPai) and VIP level. The server now also sends the player's sex, current experience, realm level, combat power and ShenYu level, and the client drops all five. Screens that rely on them then show defaults. This affects the realm-based loading tip, the world boss list and the role power in the logout report. The client should read all five from this message and store them in the player's data, so those features reflect the real character.

The message class today declares five members: Guid, RoleName, Level, MenPai and VipLevel. Each has a backing field, a private HasVal flag set by its setter, and a *Specified getter that reports the flag. VipLevel sits at protobuf tag 5. Anything the server puts in a higher tag is skipped on deserialization, so the handler has nothing to copy. The cause is simply that the contract is out of date. Nothing in the handler logic is wrong.

I'll add Sex (int, tag 6), CurExp (long, tag 7), RealmLevel (int, tag 8), CombatValue (long, tag 9) and ShenYuLevel (int, tag 10). Each follows the existing member pattern exactly: a public backing field, a HasVal flag set in the setter, IsRequired = true, and a *Specified accessor. Keeping to that pattern, rather than using nullable types or a different shape, means the serializer and any code that checks *Specified treat the new fields the same way as the old ones. Experience and combat power are long because they can outgrow an int. The tag numbers must match what the server sends, and that is worth confirming against the server's definition.

The handler then has to copy the values to where the rest of the client reads them: Sex, CurExp and CombatValue into AttrData, RealmLevel into RealmData.Level, and ShenYuLevel into OtherWorldData.ShenYuLevel. Its header comment needs the same update. MenPai should come from one place, the attribute data. So Obj_MainPlayer probably needs a read-only MenPai that forwards to PlayerDataPool.AttrData, and tests that set MainPlayer.MenPai directly must set AttrData instead. A test should send a full base-attr message and then check several things. The realm-dependent loading tip should appear on entering scene 981. The boss list should stop at the entry the realm level allows. The logout report should carry rolePower "99".